The CSV export writes some field values so that the file no longer parses correctly. A value that contains double quotes or a line break but no comma goes out unquoted. A numeric property whose text contains a comma makes the whole save fail. Every field should be escaped correctly per CSV rules, and numeric fields should still be formatted in the current culture, so exported files open cleanly.

For each property, CsvHelper currently builds strData from the value's ToString().Trim(). It then checks for a comma and, if there is one, wraps the field in double quotes and doubles any inner quotes. Only after that does it reformat Nullable decimal, float and the other numeric types by calling Parse and then ToString. This order causes two problems. First, a field with a quote or a line break but no comma passes through unescaped, which breaks the row structure for any reader. Second, a numeric value whose text contains a comma, such as a culture that uses a comma as the decimal separator, is already quoted by the time Parse sees it. Parse then throws, and by the existing comment the whole save returns false.

My fix is to run the numeric formatting first and do the quoting last, just before strData is appended with its trailing comma. I will also widen the trigger to comma, double quote, carriage return and line feed, which are the characters that force quoting under CSV rules. Moving the step is better than stripping quotes before Parse, because formatting should see the raw value. Null or empty values skip the block and stay empty. A test should cover a string with only quotes, one with an embedded newline, a plain value that stays unquoted, and a decimal rendered with a comma separator, checking that it comes out quoted and the save succeeds.